Under Mono, several test projects need the same workaround so that CommonData.Utility can initialise without PresentationCore. Right now the same dynamic-assembly code is copied into at least two test helper files and written inline in UtilityTests, and FileTransfer's tests use a differently named variant. Every test project should share one implementation, so a fix lands once and behaviour stays consistent.

In this test file the MonoPresentationCore static class sits at the bottom, in the TorvoLin.Tests namespace. Ensure returns at once unless Type.GetType("Mono.Runtime") is non-null. Under a lock it then defines a dynamic "PresentationCore" assembly with an empty public System.Windows.Media.FontFamily type, keeps it in a static field, and hooks AssemblyResolve to hand it back for any name that starts with "PresentationCore,". The IxtaVo tests carry an almost identical copy. UtilityTests builds the assembly inline without the guard field, and FileServer calls MonoFontFamily.Register instead. So there are three or four ways to do one thing, and the inline version has no null check, so it could register twice if it ran again.

I am moving the class into one file at the tests root, in the global namespace, and pulling it into each test project through tests/Directory.Build.props. Because it leaves the TorvoLin.Tests namespace, existing callers of Ensure probably still resolve unqualified. Here I only delete the class and the now-unused System.Reflection.Emit import. System.Reflection stays for now, since other code in the file may still use it. I need to check that no project compiles the shared file and a local copy together, which would give a duplicate type. A test should pin down that Utility's static members, such as the MD5 helper, load under Mono after Ensure, and that on .NET Framework nothing gets replaced.